On the settings form, several controls don't respond when used. Picking a different country for the company or for the user leaves the province/state list showing the old country's entries. The Add, Delete and Zoom buttons for the agent photo and the company logo do nothing. The button for choosing an existing shared network database file also does nothing. Users therefore can't pick a correct province, can't manage the photo or logo, and can't point the app at a shared database. These controls should work. Each image slot should hold at most one image.

The settings form already has the pieces these controls need. There are combo boxes for country and province (cboCountry/cboProvState and cboCountryUser/cboProvStateUser) with parallel ID lists: mobjCountryIDs, mobjProvinceIDs, mobjUserCountryIDs and mobjUserProvinceIDs. There are image controls imgAgentPhoto and imgCompanyLogo, an openImageFile dialog, and a dlgOpenNetworkedDBFile dialog. The flag mblnFormDoneLoading is what the existing custom-fields handler checks before marking the tab dirty. What's missing is the event wiring, so clicking or changing a selection has no effect.

For the country combos, I'll follow the pattern the Init methods use. I'll create a BusinessObject on "CUSTOMER" and call InitListUI with a PROVINCE query filtered by COUNTRYID, sorted by ABBREVIATION, that fills the matching province combo and ID list. One handler can cover both combos by branching on sender, and I'll use the ID from the matching country list at SelectedIndex. I'll exit early when mblnFormDoneLoading is false. The Init methods probably populate both lists during load, and rebuilding the province list then would wipe out the province that was just selected from saved settings. I still need to confirm that the flag is set only after the combos are filled. An index-changed event could also fire with SelectedIndex at -1 while the list is being rebuilt. That case needs checking, because indexing the ID list with -1 would throw.

For the images, each slot holds one picture. Add opens the file dialog, adds the image, and disables its own button so a second image can't be added. Delete removes the selected image and re-enables Add only when Images.Count = 0. Zoom opens frmImageViewer on SelectedImage. None of these handlers write anything to disk. The doc comments say SaveLogosAndPhotos writes the images when the user clicks OK, so Cancel still throws the changes away. I should check that code that loads an existing photo at startup also disables Add. Otherwise a user could add a second image to a slot that already has one. I also need to see how DeleteImage and frmImageViewer behave when nothing is selected.

For the network database, I'll store the chosen file in mstrNetworkDatabasePath and show it in lblNetworkDBPath. The path may be too long for the label, so I'll put it in a tooltip as well. I'll make the label visible and check optUseNetworkDatabase, because picking a file clearly means the user wants to use it. The comment says SaveNetworkTab does the actual saving, so canceling the form still applies here too.

I'm using one shared handler per pair of controls, split by sender, rather than separate copies. That keeps the two province queries and the image slots from drifting apart. The handlers go in the existing region just before End Region.

Tests should cover several cases. Changing the country after load should reload the provinces for that country only, with matching IDs. The saved province should survive the initial load. After adding an image, Add should be disabled until the image is deleted. Zoom should open the selected image. Canceling either file dialog should change nothing. Choosing a database file should update the label, tooltip and radio button, and only save when OK is clicked.